The storage array's tray info returns raw devmgr.versioned.symbol.TrayInfo entries, which cannot take part in the management object graph. We want trays wrapped like other components, each with a reference, a location, a display name and a position, so they can be counted and located consistently.

In the case 7 branch, the counting loop over m_StorageArrayInfo.getTrayInfos() types its array as devmgr.versioned.symbol.TrayInfo[]. It counts only trays that have drive slots and no controller slots. I want trays to be first-class graph objects. So I am adding a TrayInfo class in com.zenmetix.apps.scom. It derives from devmgr.versioned.symbol.Tray and implements ManagementObjectVersion, ComponentWithLocation and EnclosureInfo. getTrayInfos() should then return that wrapper, and this loop should use the unqualified TrayInfo[]. The slot-count filter in the loop stays as it is. I also drop the unused `Runtime` alias here, and in another file too.

Other things still need a look. getTrayInfos() itself has to build the wrappers, and no other caller should still expect the old symbol type. The same wrapping is being added for SAS expanders, DIMMs, targets and IB interfaces. A test should pin down the drive-enclosure count against a mix of controller-only, controller/drive and drive-only trays. It should also check that each tray's getName() follows the same slot rules.